The model processing queue misreports results. A conversion that ends with a failure code still raises the "completed" event, so listeners treat failed models as successful. A task that throws is never added to the completed count, so batch progress never reaches the total. Tasks already taken off the queue but still waiting for a concurrency slot are not counted as active, so a batch can look finished while work remains. Export tasks also skip or write config.json based on the wrong record's setting. Progress, completion and config output should match what actually happened.

Right now the processing method takes a task off the queue, waits on `_concurrencyLimiter`, and only increments `_activeTaskCount` after it gets the permit. `PendingTaskCount` is the queue length, so a task that has been dequeued but is still waiting on the semaphore shows up in neither count. Anything that decides a batch is done because active and pending are both zero can fire too early. I will move the increment ahead of `WaitAsync` and reword the field's comment so "active" means dequeued, whether running or waiting. One thing to check: `WaitAsync(_cts.Token)` sits outside the try, so if it is cancelled after the increment, the decrement probably never runs. I still need to see where the decrement lives and whether cancellation needs its own handling.

The completion events are also wrong. After processing, `_completedTaskCount` is incremented and `OnLightweightCompleted` is raised with no condition, and only then is `progress_res == -1` checked. A failed conversion therefore tells subscribers it succeeded. I will raise `OnLightweightFailed(model, null)` in the -1 branch and raise `OnLightweightCompleted` only in the success branch. The failed event already accepts an exception, and passing null fits a failure that the conversion reported rather than threw. Subscribers probably need a look to confirm they handle a null exception.

The exception path logs and raises `OnLightweightFailed(model, ex)` but never touches `_completedTaskCount`. The comment on the normal path says the count covers success and failure because the progress bar is based on the total, so a thrown task leaves progress stuck short of it. I will add the increment in the catch. I need to make sure nothing that can throw runs after the normal-path increment inside the same try, such as reading and deserializing `errorLog.error`. If something does, one task could be counted twice.

The config.json guard checks `model.ConfigJson` but writes `exportRecord.ConfigJson`. The export record's config can be skipped when the model has none, or an empty value can be written when the model has one. The check should use the same value that gets written, so I will test `exportRecord.ConfigJson`. `exportRecord` is null for plain lightweight tasks. The write already dereferenced it, so this branch probably runs only for format conversion, but I want to confirm that before relying on it.

Tests should cover these cases. A -1 result raises only the failed event and still increments the completed count. A thrown exception increments the completed count exactly once. A queued task waiting on a saturated limiter counts as active. config.json is written exactly when the export record carries config, whatever the model holds.